The gesture-angle code in SignGesture converts radians to degrees by dividing by a bare float literal for pi, written out by hand in two places. It is hard to read, and it is easy to get wrong if copied. The angle math should say plainly that it is using pi, with the gesture behaviour left exactly as it is.

Two spots in SignGesture compute an angle in degrees: bendAngle, between moveDir and m_PrevDir, and turnAngle, between the current and previous line directions. Each one takes Mathf.Acos of a clamped dot product, multiplies by 180f, and divides by the literal 3.14159274f. That literal is the float nearest to pi, so Mathf.PI should carry the same value and the numbers should not change. Replacing the literal makes the intent obvious and removes the duplicated magic number.

I could also switch to Mathf.Rad2Deg or factor out a helper, but that changes the arithmetic order, so the floating-point results might differ slightly. The 20-degree check and the turn tolerance compare against these values, so I would rather keep the expression shape and swap only the constant. Nothing else needs to change. A test should feed known direction pairs, such as perpendicular vectors for 90 degrees, and angles near the 20-degree boundary, and assert the same classification as before.